When the calendar data store is loaded from its XML file, the last-modified date saved in the file is thrown away. Only the version, creation date and event definitions are kept. The loaded store should keep its saved modification date, so that this date survives a reload and stays accurate.

The load path builds an XmlSerializer for XMLDataStore and opens the file read-only. It deserializes a whole temporary store and then copies a few fields into the current instance: _version, _dateCreated and _eventDefinitions. It sets _dateAccessed to DateTime.Now. _dateModified is never assigned there, so after a load it holds whatever the instance had before. The DateModified value read from the file goes nowhere. The fix is to copy ds.DateModified into _dateModified next to the creation date. I also need to update the comment so it no longer says "only" the version, creation date and definitions are copied.

Setting the value to DateTime.Now would be wrong, because loading a file is not a modification. The accessed date rightly stays at the load time. I should check that DateModified is actually written out during serialization; otherwise the copied value is probably just a default. A test should save a store with a known modification date, reload it, and check that DateModified matches the saved value.